The TPM ordinal definitions give some values two or three names. The capability sub-cap enum mixes the names used by the admin code with the saved-session names used by the session code, so 0x112 and 0x113 each carry two members in one enum. The entity-type enum repeats every ushort constant beside it, and the tag constants are defined through their enum. Printing or reverse-looking-up these values is ambiguous, and callers cannot tell which spelling is canonical. Each value should have one clear name for each consumer, with the numeric values unchanged.

Right now the TPM_TAG class defines TPM_TAG_RQU_COMMAND and TPM_TAG_RQU_AUTH1_COMMAND by casting members of its nested _TPM_TAG enum. The entity-type class holds a _TPM_ENTITY_TYPE enum that lists all thirteen entity types, from TPM_ET_KEYHANDLE to TPM_ET_RESERVED_HANDLE, next to ushort constants carrying the same values. The capability class nests a _TPM_CAP_PROPERTY enum that holds every property sub-cap the admin code reads. Into that same enum the session code's TPM_CAP_PROP_AVAIL_SAVED_SESSIONS and TPM_CAP_PROP_MAX_SAVED_SESSIONS were added, and they share 0x112 and 0x113 with TPM_CAP_PROP_AVAIL_CONTEXT and TPM_CAP_PROP_MAX_CONTEXT.

The root problem is duplicate members in one enum. C# allows them, but name lookup then has no single answer: ToString or a name lookup on 0x112 can yield either alias, so logs can print a name the reading code never used. The two groups of names come from different consumers. The admin code's names, annotated with their spec equivalents, sit beside the session code's saved-session names. Keeping both in one type is the mistake.

My plan is to split by consumer. The full sub-cap list moves into its own enum at namespace level. Its header says it follows the admin code's naming and keeps the comments that give the spec name wherever it differs. That enum keeps only the context names for 0x112 and 0x113. The nested _TPM_CAP_PROPERTY shrinks to the two saved-session members the session code reads. No type then holds a value twice. I considered deleting the saved-session aliases and making the session code use the context names. That would change code I would rather leave alone, and the two names describe the same property from different angles, so keeping both in separate types is the smaller step.

For entity types, the ushort constants already cover every value, so the enum only needs to keep what is still used as an enum. I believe that is TPM_ET_KEY alone, but I still need to check every use of _TPM_ENTITY_TYPE before I trim it. The two tag constants become literals, 0x00C1 and 0x00C2, so they no longer depend on the nested enum. This leaves me free to prune _TPM_TAG later. For now _TPM_TAG keeps its members, including TPM_TAG_RSP_AUTH2_COMMAND. The reporting code's keyless path used the enum cast for the tag, and that sending logic is moving to TpmCrypto's helpers. I still need to check whether the new helper uses the constant or the enum.

Other code has to follow. Every place in the admin code that names _TPM_CAP_PROPERTY members has to switch to the new enum. The session code has to keep compiling against the trimmed nested enum, and I will check that it uses nothing beyond the two saved-session members. Any leftover use of a removed _TPM_ENTITY_TYPE member has to move to the matching ushort constant. The compiler will find all of these, but I must not change any value along the way. Each sub-cap number from 0x101 to 0x124 has to match its old value exactly, including the gaps at 0x105, 0x106, 0x108, 0x109, 0x118 and 0x121.

For tests, I would pin these facts. TPM_TAG_RQU_COMMAND and TPM_TAG_RQU_AUTH1_COMMAND still equal the ushort casts of their _TPM_TAG members. A reflection check confirms that neither the new sub-cap enum nor the trimmed nested one has two members with the same value. A table check confirms that each sub-cap member keeps the value it had before. The existing remote battery's setup, which now creates every singleton up front, should still run through TPMInit and SetToS1 unchanged.